The Flurry analytics and ads layer has no tests. Nothing checks that game messages (level loaded, victory, defeat, restart, power-up bought, achievement, shop purchase) turn into the right Flurry events with the right parameters, or that the game session opens at startup and closes when the app loses focus. Nothing checks that the top-banner ad actions respect enabling and disabling ads. A mistake here would go unnoticed until the analytics dashboards looked wrong, so these behaviours need to be covered by the existing player tests.

Today game messages sent through OManager.MessageCall reach FlurryPotshotPirates, which logs them through the FlurryAndroid binding. Timed events such as GameSession and LevelPlayed are started and later ended. Nothing in the social tests exercises this path. A renamed parameter, a missing end call or a paying-user event sent twice would only show up in production data. I want one scenario that drives the real pipeline and asserts on what Flurry records. I should check that the FlurryAndroid used under test keeps a list of events with name, timed, ended and parameters, plus sessionOpen, shownAds and Clear, because the assertions depend on all of them.

I would rather go end to end than call the logging methods directly. I register a scene with Player.RegisterScene, create the FlurryAndroidManager and "prime[31]" objects the behaviour probably looks for, add FlurryPotshotPiratesBehaviour, and step the player. That covers startup too. The session should be open, and the only events should be an open GameSession plus FirstLaunch carrying the SystemInfo device fields. To build that scene I need GameTests.MainGui. It is private now, so it becomes internal, which leaves its behaviour unchanged. FlurryPotshotPirates also keeps the active scene in a static ActiveScene field. A previous test could leave a value there, so I reset it to "" through reflection before starting.

Comparing raw events would be fragile. I'll reduce each event to its name, a "*" if timed, a "~" once ended, and its parameters sorted by key. Keys ending in "Time" are dropped because durations vary, and empty values are dropped because a restart never fills ShotsLeft. A small helper runs an action, steps the player, and returns only the events logged since. That keeps each assertion about a single message.

The sequence should cover the edge cases. Loading Level_1_1 gives LevelPlayed with IsReplayedInThisSession=False. After Run(3f), Show_VictoryWindow with 900 gives LevelVictory with Score and ShotsLeft, and the earlier LevelPlayed must now be ended. I check LevelPlayTime apart from the rest, parsed with the current culture, within 2.9 to 3.2 seconds. Reloading the same level must report IsReplayedInThisSession=True. After that come defeat, restart, the Triple power-up and Achievement_Flint_1. For purchases, a BuyAllGeolocation shop command followed by Shop_PurchaseSuccessful should log InAppPurchase and then UniquePayingUser. A second purchase, BuyUnlock with TypeCampaign.Second, logs only InAppPurchase, so the paying-user event is sent once. Finally, sending OnApplicationFocus false must close the session and end the GameSession event.

The ads need their own small test. On one object I add the show and hide top-banner actions plus the enable action, and enable ads. Show should leave COMMON_TOP_BANNER_ADSPACE in shownAds, and hide should empty it. After the disable action, show must do nothing. After enabling again, show must work again. This pins down that the enabled state is checked each time show runs, not only once.

FlurryAndroid state is static, so both tests call Clear at the start. The ads test also calls it at the end so shownAds does not leak into later tests.